The castle detail form builds its table of castle levels using locals called `obj` and `num`. Those names don't say what they hold: one is a cloned row and the other is the count of rows placed so far. That count also drives each row's vertical position and the height of the drag area. Anyone reading or changing the row layout has to work that out from context. Please rename these locals so their roles are plain, with no change to behaviour. The same kind of cleanup is wanted in the city acceleration form's item list.

Right now the method that fills the castle table declares a `GameObject obj` near the top and an `int num` just before the loop. On the first open, which the code detects by the parent having at most two children, it clones `infoObj` once per entry in `CityMgr.Inst.CastleConfigs`. Each clone is placed at y = 177 - 26 * num and named after `wLevel`. It is then activated, the count is bumped, and its "Mark", "1" and "2" children are set. The "Drag" sprite's height is set to num * 26 on each pass. The names hide all this. `obj` is always one table row, and `num` is the running row count that sets both the offset and the drag height. The comments have to explain it, e.g. "the fourth row (num=3)".

I'll rename them to `rowObj` and `rowCount`. That fits the comments, which already talk about rows, and it matches the `itemObj`/`itemCount` renaming in `CityAccForm`. I'll update the comment that refers to the counter so it names `rowCount`. The arithmetic stays as it is: the 177 start, the 26 spacing, and the height of count times 26.

I considered also moving `rowObj` into the loop, since it is only used there. That is reasonable, but I'd rather keep this a pure rename and not change scope. The odd unbraced `if` wrapping the `foreach` I'll also leave alone. Reshaping it belongs in a separate change, and mixing it in here would hide the rename.

Behaviour must not change. The position still reads the counter before it is incremented and the drag height reads it after, in the same order. On reopen, when the rows already exist, nothing runs and the marks are left for the code above. A test, or a manual check, should confirm that on first open the rows land at the same y positions. The mark should appear only on the row whose level equals the building level, and the drag height should equal the number of configs times 26. Opening a second time should add no rows. I'll also grep to make sure nothing else in the method refers to the old names.